Each data service's private cache assistant (Responsavel, TabelaFeriados, CBO, ItemTabelaESocial, Municipio, Horario and others) implements IXmlCacheAssistant by hand. Every one repeats the same steps: parse the XML string into a document, take the root element, cast the untyped object to its entity, and serialize the node back to a string. That boilerplate is noisy and easy to get wrong. Each assistant should only describe how to read and write its own entity's attributes, with typed access to the entity. Cache behaviour and stored XML must stay exactly as they are.

Today ResponsavelCacheAssistant implements IXmlCacheAssistant directly. FromXml loads the string into an XmlDocument, takes DocumentElement and builds a Responsavel from the attributes. ToXml does the same load, casts objectData to Responsavel, updates attributes and returns node.OuterXml. EhInclusao and SetId cast objectData each time. The other assistants repeat this pattern, and the parts that really differ between them are the attribute mapping, the EhInclusao rule and the SetId conversion.

I'll put the shared plumbing in a generic abstract base, CacheAssistant<T>. It implements the untyped interface once: it loads the document, passes the root node to the abstract Le or Grava, returns OuterXml after writing, and does the casts before calling the typed EhInclusao(T) and SetId(T, long). The subclass overrides only the mapping, EhInclusao and SetId. The base has to keep the current behaviour. ToXml must keep updating the existing XML it receives, so attributes no assistant touches survive. SetId has to write the casted entity back through the ref parameter. The ignored id and userData arguments stay ignored. I prefer a base class to a static helper each assistant calls, because a helper would still leave every class holding the casts and the interface signatures.

For Responsavel, the LeUint helper and the enum-to-int writes stay as they are. Every assistant implementing IXmlCacheAssistant has to move over together. CBO and Municipio keep returning false from EhInclusao because their keys are official codes. Tests should round-trip each entity through ToXml then FromXml. They should also check that extra attributes already in the input XML survive ToXml, that SetId converts the long to the entity's id type (uint for Responsavel), and that EhInclusao is true only when Id is 0.